Our scripted test host can click buttons and dump the screen as text, but it misses feedback a player actually sees. A click is a press and release with no frames between them, so anything that reacts while the mouse is held down never gets a chance to show. The screen dump also leaves out a button's visual scale and the health and stamina bars over entities. We want clicks to behave like a person's, with the mouse held for a few frames, and the dump to report button scale and visible bars, so tests can check this feedback.

Right now the "click" command finds the active object and calls EventSystem.Click(target), which presses and releases at once. Any press-state feedback, such as a button scaling down while held, is never rendered and can't be observed. The screen description has the same gap. Each Button is printed only by name, and entity descriptions cover weapon, look direction, flags and player or enemy state, but nothing about the bars in the entity's display.

For the click, I want to give EventSystem.Click a callback that runs between press and release, and pass () => runFrames(5) so the mouse stays down for a few frames the way a real click does. Doing it through a callback leaves the click logic in one place, and the host's frame stepping is still what drives time. That means the helper's signature probably has to change in the other file, and any other callers of it need a look. For buttons, I read transform.localScale.x and add "(scale N.NN)" only when it differs from 1 by more than 0.005. Unscaled buttons keep their current one-line output, so existing expectations don't churn. Checking only x assumes uniform scaling, which is probably fine for a press effect.

For entities, I look up EntityDisplay with GetComponentInChildren and append health-bar and stamina-bar as value/max. I do this only when the display exists and that bar's gameObject is activeSelf, so hidden bars don't add noise. Using activeSelf rather than activeInHierarchy is a choice to keep in mind. Tests should pin down that a held button reports a non-unit scale, that a plain button prints no suffix, and that the bars appear only while shown, with the expected rounded numbers.